The camera manager crashes with a null reference when fixed-camera mode is used before any camera shot has been chosen. Both the per-frame fixed follow and the code that sets up the fixed view read the current shot data without checking for it. With no shot chosen, the camera should simply keep its root where it is instead of throwing, so fixed mode can be entered safely at any time.

In the update path, when mFixCamera is set, the code asks CTargetMgr for a target using mCurCamData.mTargetType and mTargetId and then follows it if the result is non-null. mCurCamData itself is never checked, so a fixed camera with no chosen shot dereferences null. The block that snaps the cam_normal01 animation to its end has the same problem: it resolves the target from mCurCamData and immediately sets CameraRoot.position from target.transform.position plus mTargetDeltaPos. Either null throws there. The cause is the assumption that a shot is always picked before fixed mode runs.

In the follow path I can fold the check into the target lookup, yielding a null target when there is no shot. The existing "target != null" branch then skips the move and leaves the root in place. In the setup path I wrap the lookup and position assignment in a null check on mCurCamData, so with no shot the root keeps the fixed view. I deliberately keep the requirement that, when a shot exists, its target must be found. Silently ignoring a missing target there would hide bad shot data. The comments should state these contracts. A test should enter fixed mode with mCurCamData null and check that both paths run without throwing and that CameraRoot.position stays unchanged. It should also check that, with a shot set, the root follows the target plus the delta.